In limited mode the main window offers only a small set of goods, but the goods picker opened when entering further goods still lists every item in the directory, and its number search finds any of them. A user can pick goods that limited mode does not allow elsewhere. The picker should offer exactly the same goods as the main window in that mode, and searching should keep that limit.

Right now FGetGr binds bsGetGr to the SpGr table sorted by N_OON and sets no filter at load. In tbF_N_OON_TextChanged it replaces the whole filter with an N_OON LIKE prefix clause, or clears it when the box is empty, then enables butOk only if bsGetGr has rows. The dialog has no idea whether FMain is in limited mode, and FMain builds its limiting condition as an inline literal listing the allowed numbers. So the cause is simple: nothing carries the limit into the picker. I'll lift that literal into a shared constant on FMain so both forms use one definition instead of a copy that can drift. FGetGr gets a public OkDemo flag, defaulting to false, which callers must set before ShowDialog, like DataM and StartId, because Load reads it.

The flag has to be respected in two places. At load it sets the filter. In the text handler the search clause must be ANDed onto the limit, not replace it, or typing and then clearing the box would drop the limit. A number outside the set, or a prefix that matches none of the allowed numbers, should give an empty list with OK disabled. The four buttons in the other form that open the picker must pass fAn.fm.OkDemo, and any other place that opens FGetGr still needs a look. A test should check that in limited mode the list is exactly 1072, 1202 and 2761 in that order. It should also check that typing 1203 empties the list and disables OK, and that 2761 can still be chosen.